UltimateLanternSplit and its nested DamageLine type currently fail to build. Their static setup and member wrappers use native field-info and method-info handles for things such as the lines field, ActionOnZombie, OnClicked, the DamageLine timers and intervals, StartTimer, Explode and Die, but nothing declares those handles. Several sibling wrapper classes (UltimateBigSniper, UltimateHypnoPumpkin, Charred, CaltropKelp_land, SniperPot and others) have the same gap. The wanted outcome is that these classes compile and that every wrapped field and method can reach its native counterpart, so these plants work at runtime.

Both UltimateLanternSplit and its nested DamageLine have static constructors. The comments in them say the class pointer has to be resolved first, followed by the class init and every field and method handle. For DamageLine, the nested type is found through the outer class pointer. So resolution is clearly planned, and the wrapper members probably read handles named like NativeMethodInfoPtr_OnFixedUpdate_Protected_Virtual_Void_0 or NativeFieldInfoPtr_damageTimer. What is missing is the storage for those handles. The class body declares no field with any of those names, so every assignment in the static constructor and every read in a wrapper refers to a symbol that does not exist.

My fix is to declare one private static readonly IntPtr for each handle, spelled exactly as the static constructor and the wrappers use it. On the outer class that means the lines field and the methods ActionOnZombie, OnClicked, SetTargetByMouse, DieEventMustExecute, CreateLineAndUpdateIt, OnFixedUpdate and the constructor. DamageLine gets its own set: the fields column, leftLine, rightLine, plant, holePrefab, gameObject, r, damageInterval, explodeInterval, damageTimer and explodeTimer, and the methods for the StartTimer get/set pair, the constructor taking LineRenderer/Int32/Plant, CreateLineObject, get_Speed, OnFixedUpdate, SimpleDamage, Explode and Die.

The code already follows a one-field-per-member pattern, so I keep to it. Lazy lookup on every call or a shared dictionary keyed by name would add cost on every call and would not match the wrappers that are already written. Making the fields static readonly is correct because each handle is written only once, inside the type's static constructor. It also means any stray write elsewhere becomes a compile error. The DamageLine handles belong on DamageLine and not on the outer class. Its static constructor owns them, and it depends on the outer class pointer being set first. Every name has to match its use exactly, because one wrong character leaves the build broken or splits a handle so that a wrapper reads a pointer that is never assigned.

The same kind of declarations are needed in the other classes with this gap, including UltimateBigSniper, UltimateHypnoPumpkin and its display-class nested types, Charred, CaltropKelp_land and SniperPot. I will check each one against its own static constructor and wrappers. The first thing to verify is that the project compiles. After that, a test should force type initialization of UltimateLanternSplit and DamageLine and confirm that every handle is non-zero. It should also call a representative wrapper on each type, such as OnFixedUpdate, the StartTimer setter and getter, and Die, to confirm they reach native code without a null-handle failure.